The process page code has collected clutter that makes it harder to read and maintain. The constructor sets the window text to a placeholder and then overwrites it, and it also assigns to a constructor parameter that is never read afterwards. The rename routine creates an array only to replace it at once. The step-editing code checks each image and config type and then casts it again, with null checks that can never be false. I want this tidied so the intent is obvious, with no change at all to what the page does at runtime.

In the `ProcessPage` constructor, `this.Text` is set to "ProcessPage" and then, a few statements later, to `ProcessRunBll.Name`. Nothing in between reads it, so the first assignment does nothing. The line `Name = ProcessRunBll.Name;` looks like it sets the control's name, but without `this.` it writes to the `Name` parameter after `this.Name` has already been set from it. Nothing reads the parameter after that. Both lines mislead more than they help, so I'll drop them. `this.Name` keeps the passed-in value and `this.Text` keeps the process name, as they do now.

In the rename path, `files` is set to an empty array and then immediately replaced by the result of `Directory.GetFiles`. I'll fold that into one declaration. The comment explaining that files move one at a time, and that `ProcessRunBll.Rename` is skipped on a clash or error, still describes the loop, so it stays as it is.

The step editor has the most noise. Each branch tests the runtime type with `is`, casts again with `as`, then checks the cast result for null, even though the `is` test already guarantees it is not null. This happens for `HObject`, `Mat` and `Bitmap` twice: once when snapshotting `c.InputImage` into `i_InputImage`, and once when restoring it. It also happens for `CameraConfig` and `CommunicatorConfig`, and the `VisionProTool` branch uses an `as` followed by a null test. I'll use type patterns so each test binds a typed variable. This is simpler than keeping `as` everywhere and removing the `is`. Each branch then reads as one condition and one action, and the type-name string checks in front of the camera and communicator branches stay exactly as they are. The comment says both the text and the runtime type must match before the camera editor is chosen, and it still holds.

I need to confirm that the meaning doesn't change. A type pattern fails on null just as `is` did, so a null input image still leaves `i_InputImage` null. The `IsInitialized` and `Empty` checks stay inside their branches, so an uninitialized `HObject` or an empty `Mat` is still not copied. `Bitmap.Clone()` returns `object` either way, so the assignment is unchanged. Scoping needs care. Variables introduced by a pattern in an `if` condition belong to the enclosing block, and C# forbids a local that shadows one in an outer scope. The two image blocks sit inside separate `if` bodies, so reusing `hImage`, `mat` and `bitmap` in both should be fine. I still need to check that the method doesn't already declare any of those names, or `cameraConfig`, `communicatorConfig` or `form`, further out. I also need to check that nothing after the `VisionProTool` branch relied on `form` being in scope as a possibly-null local.

No other file should need to change. The constructor signature and the members it touches stay the same, and the edits stay inside method bodies.

Since this is behavior-preserving, tests should fix the current behavior in place. After construction, `Text` should equal `ProcessRunBll.Name` and `Name` should equal the argument passed in. Editing a step whose input image is an initialized `HObject`, a non-empty `Mat` or a `Bitmap` should leave the step with its own independent copy. A null, uninitialized or empty image should leave the step's input unset. A config whose type string says camera but whose object is not a `CameraConfig` should still fall through to the later branches.